Limb life is being made a plain signed integer throughout, so that limb values can be combined with the outcome's per-limb amounts without conversions. The "after" life computed for each of a character's first six limbs should use the limb's life value directly, with unchanged results.

Right now the local After helper takes c.Limbs[limb].Hp, casts it to int, and then adds the outcome's LimbHp entry. It adds the entry for HpMode 2, subtracts it for modes 1 and 3, and adds nothing otherwise. Limbs past the sixth, or out of range of c.Limbs, read 0. The cast is only there because Hp was probably held in some other numeric type. As Hp's type changes elsewhere to something that already adds to an int and yields an int, the cast becomes noise, so I drop it. I leave the bounds checks and the mode branches alone.

The return type stays int. If Hp ended up as a type whose sum with an int widens (say, to long), this would stop compiling, so I need to confirm what Hp's declaration now is. Other places that read Limbs[...].Hp with a cast probably need the same cleanup. A test should pin After's values for each HpMode, including a hurt that takes life below zero, a limb index of 6 or higher, and a limb index beyond the character's limb count.